The indicator parameter attributes in this file and across the indicator library still use outdated ParameterType values (Number, FloatingPointNumber, DataSeries). They no longer match the consolidated parameter type set. These attributes need to be updated so that the indicators declare their parameters consistently and keep working.

The Historical Volatility indicator declares four parameters. Period and BarHistory are integers tagged ParameterType.Number. StandardDeviations is a double tagged FloatingPointNumber. Price is a DataSeriesType tagged ParameterType.DataSeries. The same drift shows up elsewhere: other indicators use Int, Positive, Decimal, List and MovingAverageType for the same ideas. That means the type enum carries several synonyms, and it is probably being reduced to a small set: Integer, Double and Enumeration. I map each parameter by the CLR type of its property. Period and BarHistory become Integer, StandardDeviations becomes Double, and Price becomes Enumeration, because DataSeriesType is an enum. I leave the names, defaults and Min/Max bounds as they are.

Keeping the old names as aliases would hide the inconsistency, not fix it, so I update every usage instead. Other indicator and strategy files need the same sweep. Related enum renames, such as LineStyle.Dots to Points and OutputColor.GREEN to Green, probably still need a look too. A test should check that each parameter reports the expected type and still honours its default and range, for example Period at 30 with bounds 1 to 1000.